The recipe config file does not survive a save-and-load round trip, and several keys are read wrongly. The font-name entry is written with all four parts run together on one line. A band-info line ignores the value it carries. The timestamp flag loads as the opposite of what is written. The mid-line mode and the FDi10 machine type are not recognised under their enum-style names. Saving and reloading a recipe should give back the same settings, including font parts that are left blank, so that machines do not start with silently altered parameters.

Right now the FontName case in the writer emits the head with "none", then "x", "y" and "xy" through four AppendFormat calls and only then appends one line break. All four parts land on a single line. Reading that back cannot restore the four slots. I want each part on its own line. The "none" part is always written. The other three are written only when they are non-empty, because a line carrying an empty value would read back as slot 0 and overwrite the real "none" font. I will leave a comment saying this, since skipping the line looks odd otherwise.

Several readers in setParameter take the wrong input. BANDINFO checks count >= 3, which guarantees tokens 0 to 2, but then calls getDouble with index 3. On a minimal line that reads past the value, and on a longer line it picks up the wrong value. Index 2 is the value that follows the band index.

TIMESTAMPENABLE negates GetBoolean, so an enabled flag loads as disabled. I will drop the negation. Any writer that compensated by writing the inverse probably needs a look so that the two sides agree.

MIDLINEMODE accepts only "192x4", and the MachineType case maps FDi10 only from "extra10", although FDi5 already accepts both "extra5" and "fdi5". A file that spells these values the way the enum names them is ignored today. I will accept "MLM192x4" and "fdi10" next to the existing spellings. This is the same pattern the FDi5 branch already uses, so I prefer it to rewriting the comparisons around enum parsing. Whether the writer emits these enum spellings still needs a look.

The boolean ParseValue calls move from out to ref, and bwork is initialised to false so it is definitely assigned. This goes together with the parser overloads changing. The string overload in the other reader moves from ref to out, so the call sites have to match the new signatures. With ref, a value that does not parse may leave bwork as it was. I have not confirmed what the parser does on failure. That matters mostly inside the VbCount and HpCount loops, where bwork carries over from the previous token, so it needs a check rather than an assumption. The existing rule stays in place: lines with 2 to 17 tokens update only the given slots, and longer lines are ignored. I am also adding a using alias so that Values resolves to Oblelor.McLibs.Values. Probably another Values name now becomes visible in this namespace and would make MidLineMode and MachineType ambiguous.

Tests should cover a round trip of FontName with all four parts set, and another with x and y blank, checking that slot 0 is not clobbered. They should check that "BANDINFO 2, 1.5" (or however the head is spelled) stores 1.5 at index 2. A true TimeStampEnable should load as true. "MLM192x4" and "fdi10" should map to their enum values, and the old spellings should still work. A VsCount line should still set its flag through the ref-based parser.